Several audio dialogs behave badly. The speed and pitch dialogs read the text box from a background thread while each file is converted, which is not allowed for WinForms controls and can misbehave. When the chorus step's ffmpeg run fails, the file stays unchanged and the user gets no message, so a failure looks like success. The input value should be taken from the UI once per run, and a failed ffmpeg run in the chorus dialog should tell the user which file failed and with what exit code.

In SpeedForm and PitchForm the handler loops over SetData.SelectList and awaits a Task.Run per file. Inside that lambda it reads txtInput.Text, strips quotes, and passes the result as the argument after the quoted path to speedChanger.exe or pitchChanger.exe. The code's own comment admits the read happens on a pool thread. Touching a control off the UI thread is the cause here. The value can also change between files in a way the user does not mean, because the loop awaits each file inside one handler.

I will read txtInput.Text and remove the quotes once, before the loop, while still on the UI thread. The lambda will then capture a plain string. Marshalling each read back with Invoke would also work, but it adds a round trip per file for no benefit, since one value applies to the whole batch. I keep the quote stripping, because the argument sits next to a quoted path. The comment moves to the new place so it stays true.

In ChorusForm, a nonzero exit code or a missing tempFile already deletes the temp file and returns, but silently. I will add a MessageBox that gives the exit code and filePath, matching the error reporting now added to SilenceTrimForm and PanForm. The surrounding context should be checked to confirm that MessageBox.Show is fine to call from where this code runs.

Tests should pin down two things. Speed and pitch should apply the typed value to every selected file. A chorus run with a failing ffmpeg should leave the original file intact and put up the error dialog.